The sector 3 blocker logic in the Gates code, along with a nearby interaction class, has accumulated misspelled and unclear local and field names. Examples are "rituralIds", "rittualSO", "_performRituals" (which actually holds rituals already performed), a hit argument called "l", and a parameter spelled "p_insitgator". These make the code harder to read and search, and they invite copy-paste errors. The names should be spelled correctly and describe what they hold. Behaviour must not change: saving, loading, damage in the zone, unlocking, and interaction creation should all work exactly as they do now.

The blocker class keeps a list of ritual configs the player has completed. When a ritual is performed, RitualPerformedHandler adds the config to that list. It then loops over _config.RitualsToPerformed and returns early if any of them is missing. Save writes the element IDs of the list under key 0 and _blockerUnlocked under key 1. Load reads both back, calls Unlock if the flag is set, then rebuilds the list by resolving each ID through the project databases, logging an error for any ID it cannot find. A per-frame path builds a HitArgs scaled by Time.deltaTime and hits the player while they stand inside the locked zone and are not dead.

Nothing here is broken. The problem is naming. The field is called _performRituals, which reads like a command, but it stores rituals that have already happened, so _performedRituals fits better. Locals carry "ritural" and "rittual" typos. The damage argument is named "l", which looks like a digit. In the elevator interaction, TryCreateInteraction takes "p_insitgator". I want every one of these spelled correctly and meaningful.

I am deliberately not renaming the type RituralConfigSO, even though it has the same typo. It is a ScriptableObject type used in other places, probably including serialized assets and database lookups such as GetDatabaseElement<RituralConfigSO>. Renaming it reaches well beyond this file and could disturb asset references, so it belongs in a separate task. The config member RitualsToPerformed stays as it is for the same reason. It lives on Sector3BlockerConfigSO and is probably serialized.

Edge cases are mostly about not changing persisted data. The save keys 0 and 1 stay the same, and the values written are the same ID array and bool. Local and private field names never reach the save register, so existing saves keep loading. The error message text in Load already says "RitualConfigSO". Only the interpolated variable changes, so the log output is identical. Renaming a method parameter in TryCreateInteraction does not affect callers, because C# call sites bind by position unless they use named arguments. It is still worth a quick search for any "p_insitgator:" named-argument usage, and for any interface declaration of TryCreateInteraction whose parameter name should match for consistency.

For tests, behaviour should be pinned rather than names. A round trip should save a blocker with some performed rituals and the unlocked flag, load it into a fresh instance, and get the same rituals and unlock state back. The handler should keep the blocker locked until every ritual in RitualsToPerformed has been reported, in any order, and unlock it once the last one arrives. Existing saves from before the rename should load unchanged. Beyond that, a compile plus the current test suite should be enough for a pure rename.